The same pre-1900 date clamp (raise the year to 1900, keep month, day and time, turn 29 February into 28 February) is copied inline across many database translators and writers. Keep one shared behaviour so every backend clamps dates identically and a fix lands everywhere at once.

Today the SQLite translator, like the Oracle, Abacus, QuickBase, SalesForce, SqlServer and Access2007 code, checks whether `dt.Year < 1900` and, if so, builds a new DateTime in 1900. It keeps month, hour, minute and second, and takes the day as the smaller of the original day and `DateTime.DaysInMonth(1900, month)`. That constructor drops sub-second precision. Values from 1900 on pass through untouched. The same expression is repeated, with slightly different layouts, in more than ten places, so a fix to one copy can easily miss the others.

I'll move the logic into one helper on the translation `Helpers` class and have each site assign `dt = Helpers.RaiseTo1900(dt)`. The helper has to keep the exact semantics: a no-op for year 1900 and later with milliseconds intact, and a clamp that drops milliseconds below 1900. The surrounding comments stay accurate. In SQLite the tick-keyed cache still sees the clamped value.

A test should cover 29 February 1896 → 28 February 1900, 1850-03-04 10:00:00.500 → 1900-03-04 10:00:00 with milliseconds gone, a 31-day month (January 31 stays 31), and an unchanged 1900 or 2010 value that keeps its milliseconds.